In the VFR obstacle group update routine, the variable holding the EditSessionHelper is named `oClipper`. The object does no clipping; it opens and closes the shared edit session for the group and association edits. The name misleads anyone reading the save and discard logic. It should be renamed to match what the object does, with no change in behaviour.

The routine builds an EditSessionHelper on ipObstacleGroupFeatureClass and stores it in `oClipper`. It calls StartEditing(false) before the group and association work. It calls StopEditing(true) to save both sets of edits together. On failure it checks for null and calls StopEditing(false) so everything is discarded. The comments already describe this as a single edit session on the group class's workspace. Only the variable name suggests geometry clipping, probably because it was copied from elsewhere. That matters in code whose correctness depends on saving or discarding the two kinds of edits together.

I'll rename the local to `oEditSessionHelper` so it matches its type. I'll update all five uses: the declaration, the start call, the save-on-success call, and the null check plus discard in the failure path. I'm not touching the null check, the StartEditing argument, or the order of operations, so the behaviour stays the same. The variable is local and no other file changes, so nothing outside the method is affected. No new test is needed. Existing tests that cover successful saves and failure rollback should pass unchanged, and a build confirms no stray reference to `oClipper` is left.